The scripted "key" command in the test harness does not behave like typing on Windows. A letter key sent to an edit field does not enter any text, so a test cannot type into the dlgRecherche search field and then press Enter to search the way a user would. Escape in that field also needs to match Windows: before any search it closes the search window, and after a search it is no longer taken. Keys sent to edit fields should act as they do there, so dialog tests reflect real keyboard use.

Today a "key" line in the scripted input apparently reaches the control as a bare key event, and printable keys never arrive as characters. That is why the keyword test feeds sleFilterausdruck the whole word through "set" and sends key 66 only as a trigger. On Windows, a letter typed into an edit produces a WM_CHAR that inserts at the caret and respects Shift. Enter inside sleVolltext searches because its WM_GETDLGCODE reaches sleRecherche.Dispatch. Escape in the field is taken by the window to end the search only until a search has run. The harness probably needs to model this sequence rather than forward raw keys.

I would rather fix the key simulation so that letters become character input and Enter and Escape follow the dialog-code path. The other route is to keep using "set" for text in the tests, but that would never test caret insertion or the keyboard path a user actually takes. With the change, key 66 now types "B", so the keyword test has to "set" the word minus its last letter and let the key type the final B. Any other test that sends letter keys and expects no text is worth checking.

The new dlgRecherche test should set "Kra", then type B, Shift+A and t, giving "KrabAt". That shows text goes in at the end where the caret sits and that Shift gives uppercase. Enter must search: "Treffer: 1 (" and the hit 1000002. Escape after that must leave the window open. A fresh window that gets Escape with no search done must close.